The server-and-version page in the data service manager can get stuck showing busy. If a status poll runs while no valid server is selected or the page is not connected, the busy state comes on and nothing clears it. A failed connect attempt that throws is also not reported as a clear error. Reconnecting when the page is created may fail because the connect command has not been built yet. A failure to launch the update installer is silently ignored. The page should stay usable and report these failures.

Right now `GetServiceStatus` calls `SetBusy(true)` before it takes `_getStatusLock` and before it checks `IsServerValid && IsConnected`. When that check fails, no task is started, so nothing calls `SetBusy(false)` and the page stays busy for good. I'll move `SetBusy(true)` inside the branch, just before the task is started. That way busy is only set when a request that will later clear it is actually made. Clearing busy in an else branch would also work, but it would make the indicator flicker on every idle poll.

In the connect continuation, the UI callback reads `t.Result`. If the task faulted, reading `Result` throws inside the dispatcher callback, so `SetBusy(false)` and the error message never happen. I'll work out the result first and use `ServiceResultMessageEnum.AnError` when `t.Exception` is not null. Both the success check and the error text will use that value. That keeps the failure path working, including the existing "Attempt to connect to {0} failed" message.

The reconnect logic calls `_connectControlCommand.Execute(null)`. A comment there says this field is only set once the `ConnectCommand` getter has been read, so on a fresh view model it can be null. Calling through `ConnectCommand` creates the command if needed.

The empty `catch (Exception)` around starting the update installer hides the failure. I'll set `CurrentError` with the exception message instead.

Tests should cover two cases. First, calling `GetServiceStatus` while disconnected leaves `IsBusy` false. Second, building the view model while the control service is already connected with a valid server ends up connected and not busy.